There are three separate bugs in the visual object code. First, when files are copied into a target directory, the file name is taken as a single path, so names that carry a separate local and target part are copied wrongly. Second, the BMP bit-count check opens images but never disposes of them, which leaks handles and can keep files locked. Third, text list numbering skips the last row, so that row never gets an ID or gets parsed.

In the copy routine, the source and target are both built directly from fileName, and both are lower-cased so that copying a file onto itself is caught without regard to case. A file entry can probably encode a local path and a target path together. I'll run it through SplitFilePath and use the local part as the source. The file-name portion of the target part gets combined with stPath. The lower-casing and the self-copy check stay as they are. I should look at how SplitFilePath behaves when the name has no separator: it probably returns the same path for both parts, so plain names keep working. In the BMP check, img is declared inside the try block. Nothing disposes of it, and exceptions are swallowed by the empty catch. I'll move the declaration above the try and add a finally that disposes of img when it is not null. That covers every exit, including the early returns inside the block and the exception path. The alternative is a using block, but that fits badly because the image is assigned in more than one branch.

The text list loop runs while i < textList.Count - 1, and its comment openly admits that the last row is neither numbered nor parsed. That is simply an off-by-one. The bound becomes Count, so every row is handled. Tests should check three things. A text list whose last row has an empty ID gets numbered. Copying an entry with a split path lands at the target name. After the BMP check, the BMP file can be deleted or overwritten, showing it is no longer locked.